The database connection timeout in the data access classes is fixed at 60 seconds in every constructor. Operators cannot adjust it for slow networks or long-running queries without recompiling. The timeout should come from the central system configuration so one setting governs all data access classes.

Each data access class in IxteLix.DataAccess has two constructors. The parameterless one sets _ConnectionTimeOut to 30, reads the connection string from SystemFramework.SysConfig.GetConnStr(), then overwrites the timeout with a hard-coded 60. The other takes connStr and falls back to GetConnStr() under a condition whose opening lines I don't have in front of me; it also ends by setting 60. So 60 is effectively the value everywhere, and the earlier 30 is dead. The same pattern is copied across several sibling classes, and every one of them needs the same edit.

The connection string already comes from SysConfig, so reading the timeout from there too, as SysConfig.CONNECTION_TIMEOUT, is the consistent choice. A per-class default or an extra constructor argument would leave callers to repeat the value. SysConfig must expose that member. I still need to check how it is defined and where it reads its value, and it should probably default to 60 to keep current behaviour. A test should confirm that both constructors pick up the configured value.